Several local names in the data layer break the project's C# naming conventions or say nothing about their contents. Examples are a PascalCase out parameter, a snake_case list, and generic names like str and arr. They make the code harder to read and review. They should be renamed for consistency, with no change in behaviour.

ExtractReframingKey takes the options array and copies it into a list called options_list. It picks the first two-character entry as the short code and looks it up in Reframings by region and short code. It sets the out parameter when a match exists and always removes the short code. The out parameter is named ReframingKey, the same as the property it is assigned from, key.ReframingKey, so "ReframingKey = key.ReframingKey" reads as if it were a self-assignment. I rename it to reframingKey and options_list to optionList. The neighbouring files get the same treatment: arr becomes orderMessages in the JSON converter, and str becomes key in CalculateSQLCheckSum.

All of these are pure renames. The logic, the null default, and the checksum rotation stay as they are. The out parameter's name is part of the method signature. Any caller using the named argument ReframingKey: would stop compiling, so I still need to search for named-argument call sites. Existing tests for extraction and checksum values should pass unchanged, and that is enough to show behaviour is preserved.